The compiler symbol table lets callers add a symbol by name and value, but gives them no way to take one out again, so stale symbols can only be left in place. Add a way to remove a specific symbol and learn whether the table held it. Also give the add method a name that clearly says it adds a compiler symbol, so the two operations read as a pair.

Today the table only offers AddSymbol. It builds a CompilerSymbol from the name and value, hands it to AddComponent and returns it. There is no matching removal, so a caller that wants a symbol gone has to reach for the generic component API itself, if it can. I will rename the add method to AddCompilerSymbol and add RemoveCompilerSymbol, which takes the CompilerSymbol instance. The new method delegates to RemoveComponent and returns its result. That keeps storage and change tracking in the base element code rather than duplicating it. The rename is a breaking change, so every caller of AddSymbol needs a look and an update.

Removing by instance, not by name, avoids guessing which entry is meant when names repeat. A test should check three things. After adding a symbol, removing it returns true and the symbol is no longer among the table's components. A second removal returns false. Removing a symbol that was never added probably returns false too, though that depends on how RemoveComponent behaves and is worth confirming.